Collecting the daily bonus pays the wrong amount. When the screen says "Your Bonus 50 Coins is ready", collecting adds the next step's reward instead. After the seventh step the collect also pays on the wrong currency. The amount the player is shown should be the amount they receive, and the cycle should then move on. The daily bonus state should also survive a menu reload and a restart.

Right now ClickOnCollectDailyReward increments playerInfo.BonusIndex first and handles the wrap-around after the seventh reward, which resets the index to 0 and flips Coin and Gem. Only after that does it add BonusCoins or BonusGems at the new index to the totals. So the player is paid one step ahead of the message. On the wrap, the payout even goes to the other currency. A 50-coin bonus pays 75. The fix is to pay from the current index and currency before advancing, then let the existing wrap logic run unchanged. I keep the doc comment in step with this. I considered indexing with BonusIndex - 1 after the increment, but that breaks on the wrap to 0 and on the toggled currency.

PlayerInfo is becoming PlayerPrefs-backed, with coins first by default, so the scene setup stops setting Coin = true and CollectBonus starts non-interactable. Tests should cover a few cases. Collecting the 50-coin bonus from 500 should give 550. The collected state and timer should persist across a reload and a restart. One day later the message should offer 75 coins and collecting should pay it. After the seventh coin reward, the next collect should pay one gem and leave coins alone.